Finishing a story's dialogue normally triggers its completion event twice, which can run follow-up actions twice. Also, when the camera turns toward a story's focus point, the player body's roll takes the wrong angle and can tilt. Both should behave correctly.

When the description queue runs out, the next-line handler has already fired the current story's event, then calls EndText. EndText probably fires the event again for any story that is still set, because the same path is used when the text is cut short. The fix is to clear currentStory before calling EndText in the queue-exhausted branch. EndText should also clear currentStory itself after stopping the story's sound, so a later call cannot replay an old story. I prefer this to adding a separate "already fired" flag, because currentStory already acts as that marker. A test should finish a story once and check that its event fires exactly once, and that an interrupted story still fires it.

The look-at code builds lookPlayer with the player's x euler angle in the z slot, where it should use z. Since the body should take only the target's yaw, x and z should stay as the player's own values.